Marker mode data loaded into the MRX configuration has wrong ADC sample and repeat control values. Both fields are read from the marker ID column, so every marker mode reports its marker ID in all three fields. The loaded values should match the stored ones.

In MRXData, each row of marker mode data is turned into a markerModeData object. ID comes from column 0, ModeID from column 1 and MarkerID from column 2. AdcSample and RepeatControl are also read from column 2, and a comment says so as if it were intended. Because of that, both fields always hold the marker ID. The row layout probably continues in order: ADC sample in column 3, repeat control in column 4. I'll read them from there and drop the misleading comment. The online updater fills markerModeData the same way with the same wrong index, so it needs the same fix to keep the two loaders consistent.

A shorter row would now throw where it used to silently give wrong values. I should still check that the source table really has at least five columns in this order. A test should load a row whose five columns all differ and assert that each field gets its own value. In particular, AdcSample and RepeatControl must not equal MarkerID.